A submit button configured with a client-side click script runs that script twice per click. Also, a wait text containing an apostrophe, such as "it's saving", breaks the generated click script. The caller's script should run exactly once, and any wait text should display intact.

The OnClientClick override stores the caller's script in _onClientClick, and its getter returns that same field. The comment on the property says the script is meant to be emitted only as the __onclick attribute. But the base Button probably reads OnClientClick when it renders its own onclick, so the caller's script lands there too. The generated handler then runs it again through eval of __onclick. I will keep the setter as it is and have the getter return base.OnClientClick. That way the base rendering never sees the caller's text, and __onclick still carries it. Whatever the base value holds still needs a look.

The wait text is placed raw inside single quotes in this.value = '...'. I will pass it through HttpUtility.JavaScriptStringEncode, which turns an apostrophe into \u0027. A test should render the button and check three things: checkForm(); appears once, __onclick holds it, and the encoded wait text is present.